The arts and boss-art pages no longer compile against the current drawing helpers. A few calls still pass named arguments the helpers do not seem to accept any more: the art-picker button and two wrapped note texts. The fallback "ART …" label should draw as a plain capped button tinted in the chosen art's colour. The meter note and the step summaries should wrap with the same 3-pixel line gap as other wrapped notes. This matters because nothing builds until these calls match the helpers.

When the "boss_art_label" animation is off, the art label falls back to a Button call. That call passes fill: false, border: false and ink: ArtColor(art.Id). The meter explanation and the per-step summaries call canvas.Wrap with scale: 3f. These names probably no longer match the Button and Wrap signatures, so the file fails to compile. Sibling call sites point the same way. The assist-row caption and the shop notice now pass gap to Wrap where they used to pass spacing or trim. The new GET GLIMMER back button uses size: CapSize with accent: ShopInk. So the extra line space under wrapped text is now called gap, and the accent colour is now called accent.

I rename scale to gap with the same 3f value, so the wrapped notes keep their line gap. On the fallback label I keep size: CapSize and give ArtColor(art.Id) through accent, and I drop the fill and border flags. I follow the pattern of the back button instead of passing fill and border positionally, as the glimmer pack buttons do. That keeps the label a named, readable call. I still need to check that the default fill and border look acceptable on this small label, because they may now draw where they did not before. The MarkedButton branch stays as it is.

Other files in the same pass fix the same kind of drift: WithOpacity calls, RunMode member names, and the Placements socket now named ArtsRow. So this is one sweep to bring callers in line with renamed APIs. The main check is that the whole project compiles. After that, look at the arts page by eye: the fallback label should be tinted in the art's colour, and the meter note and summaries should keep their spacing.